The StreamNotifier code carries redundant syntax that makes it harder to read. There are extra parentheses around casts and return expressions, fully qualified names where a using directive probably already covers them, and needless ToString calls. This clutter should go, and behavior must stay exactly the same.

In the balloon-click handler, the sender is cast as ((NotifyIcon)(sender)), with an inner pair of parentheses that does nothing. The balloon display code calls System.Windows.Forms.SendKeys.SendWait while NotifyIcon is used unqualified elsewhere in the file, so the namespace is probably already imported. Dropping the qualifier and the extra parentheses changes no semantics. The same cleanup applies in the sibling files: the comparer casts, the Encoding qualifier, the ToString on Assembly.Location (which is already a string), and the wrapping parentheses around the DecodeEncodedNonAsciiCharacters results. In the update check, v already holds the value parsed by Int32.TryParse, so comparing v directly replaces the Split-and-Convert.

The one point to confirm is that the unqualified SendKeys and Encoding still resolve, by checking that each file has the matching using directive. If one is missing, the build will say so. Nothing in the runtime path should change. A quick manual check is enough: click an "is now online!" balloon and confirm it still opens the twitch URL built from Program.LATEST, and confirm that both sort orders still behave the same.